The test helper that starts the local server for the KNmInome tests overloads one argument with two meanings. The string it receives is both the admin password given to the server and, when null, the signal to skip starting a session. That reads badly at call sites: Conecta(null) does not say that the test wants no session, and Conecta("clave") repeats the password in every test. I want the helper to say directly whether a session is opened, with the password kept in one place. Every test should keep checking exactly what it checks today.

Right now Conecta(string pClave, int pInactividad = 600) picks a free loopback port by briefly starting and stopping a TcpListener. It then starts the host with KNmInomeServer.Inicia(puerto, "admin", pClave, pInactividad) and points g_server at localhost on that port. If pClave is null it returns -1 early. Otherwise it goes on to open a session and returns that result, so Assert.Equal(0, Conecta("clave", 1)) expects zero. The one parameter controls two separate things: which password the server accepts, and whether the helper logs in at all. The only caller that passes null is LlamadaSinSesion_LlegaComoCOMException, and the null is there only to skip the login. It was never meant to start a server with no password. Every other caller passes the same literal "clave".

I'm replacing the string with bool pInicia = true and keeping pInactividad = 600 as the second optional parameter. The server always starts with the password "clave", and the early return of -1 now depends on !pInicia. I thought about keeping the string and adding a separate flag. That would keep a password argument nobody varies. A named constant would help a little but would still leave call sites passing a value that never changes. A bool with a default of true makes the common call just Conecta(). The session-less test becomes Conecta(false), and the inactivity test becomes Conecta(true, 1).

There is one behavior difference to watch. Before, the session-less test started the server with a null password. Now it starts with "clave" and simply never logs in. The assertion there is that BuscarFechaServidor throws a COMException with the message "Sesion no iniciada". That depends on no session being open, not on the server's password, so it should still hold. Still, I should confirm that Inicia never cared about the null. ProgramLogin_DevuelveCeroYDatosConClaveBuena_YErrorConMala logs in with "clave" directly and also expects a bad password to fail. It stays correct because the server's password is still "clave".

All call sites live in this test class, and nothing outside the tests changes. The calls that passed "clave" become Conecta(). The inactivity test keeps its short timeout of 1, now written as Conecta(true, 1). The session-less test passes false. The port selection, Set_Appserver and the login path past the early return stay as they are.

The existing tests already pin down what matters. A normal connect returns 0 and lets later calls work. Passing false gives -1 with no session and produces the COMException "Sesion no iniciada". The inactivity value still reaches the server so the reconnect and inactivity test keeps its meaning. The test after Dispose still throws COMException.